Several edge paths of the dispatch boards have no test coverage today. On the main board, finalizing a call-up that has no trips has never been exercised, because the helper always opens the board with call-ups switched off. On the overdue board, nobody checks what happens when the pending entry cannot be written, or when the grid is clicked with no row selected. On the edit screen, saving with the duration left empty is unchecked. I want tests that pin each of these behaviours so later changes can't quietly break them.

The board helper `AbrirNuevo` always builds `frmVistas` with `false` in the slot that turns call-ups on. So the main board is only ever tested with citación disabled, and `btnFinalizarCitacion_Click` cannot be reached in a meaningful way. I'll add a `usaCitacion` parameter that defaults to `false` and pass it through to `frmVistas`. Existing callers keep the behaviour they have now, and a new test can ask for call-ups by name. I prefer this to a second helper because it keeps the es-ES culture setup and the `Configurar` call in one place.

For the call-up test I'll use driver "25". In the test data that driver has an older call-up, code "5", with no trips. I'll set `cboChofer` to "25" and invoke the finalize handler. The test should pin two things: the only message shown is "Citacion finalizada con exito", and the call-up element in the server XML now carries a `fechaHoraFin` attribute. Checking the server file rather than only the message is what proves the call-up was actually closed.

On the overdue board, `CrearDespachoVencidoEscribeElPendienteYLaFila` covers only the happy path. I want the write failure covered in the same test. The simplest way to make the write fail without touching the board's code is to delete the pending folder `C:/local` and put a plain file at that path. Then I dispatch vehicle "18" with route "11" at two hours ago. The expectation is that exactly one message is shown and `txtIdentificador` still holds "18", so the operator can retry without retyping. The folder must be restored in a `finally` block, otherwise a failed assertion would leave the environment broken for every later test. After the check I clear `cerrador.Textos` so the existing `Assert.Empty` on the successful retry still means what it did before.

For the print path I'll first clear the selection on `dgvMediasVueltasDespachadas` and fire `dgvMediasVueltasDespachadas_CellMouseClick` before anything is selected. If the handler assumes a current row, this probably throws. The test only needs to get past that click and then carry on with the normal select, click and print sequence, which proves the empty-selection click is harmless.

On the edit screen, after double-clicking vehicle "33" to open it, I'll blank `txtDuracion` and invoke `btnCrearMV_Click`. The save should be refused with exactly one message. The important part is the server file: a `mediasVueltasDespacho` element with `fechaHoraDesde` at tomorrow 10:00 must still exist. An edit that deletes the old dispatch before validating would lose data, and that is exactly what this assertion catches. After clearing the messages, the test goes on to set the new departure time as before.

Apart from the call-up test, each check sits inside an existing test rather than a new one, because they share the same setup and depend on the state it builds. Clearing the messages after the write-failure and duration checks keeps the later assertions in those tests valid. I'll keep the comments short and state the scenario in each, so a reader knows why a folder is being replaced by a file or why the duration is blank.